Lint rules such as the GM2021 global-identifier check read their settings from the FeatherModule singleton, and their quick fixes call the static RewriteEngine. That ties every rule to the editor module's lifetime and global state. Rules should get settings and rewriting through one shared runtime entry point, so they can run and be tested without the full module.

Right now ValidGlobalIdentifierRule checks `FeatherModule.Instance.Settings.LintRule.GM2021` to skip the visit when the rule is set to Ignore. Its "Replace with 'all'" quick fix calls the static `RewriteEngine.ApplyTo(Context, new Rewriter(token), true, true)`. Both reach hard-wired globals. The same pattern repeats in the GM2018, GM2061, GM2003, GM2007, GM2004, GM2005/GM2046, GM2014/GM2015 and GM2001 rules and in DrawStateRuleBase. Changing one file alone would leave an inconsistent mix, so I'm sweeping them all together.

I'm routing both needs through a single `FeatherRuntime` facade with `Settings` and `Rewriter`. I'm not passing settings into each visitor's constructor, because that would change how every rule is built. The call sites keep the same arguments, group key and early return of 0, so behaviour should not change. A test should check that GM2021 set to Ignore still returns 0, and that the quick fix goes through whatever rewriter the runtime provides. How FeatherRuntime is set up before rules run still needs a look.